Reading an ICA authentication method from configuration text does not work. The named constants for the methods (anonymous, explicit, smart card, passthrough, smart card passthrough, Kerberos passthrough) are declared but never given a value, so they are null. Nothing has a name to match, and looking up a method by its configured text fails. Each constant needs to exist with its own name, so that its text reads back as the same instance, ignoring case.

Today IcaAuthType declares ANONYMOUS, EXPLICIT, SMARTCARD, PASSTHROUGH, SMARTCARD_PASSTHROUGH and KERBEROS_PASSTHROUGH as static readonly fields and never assigns them. The class summary even warns that they must be set before fromString is used, and nothing sets them. Since fromString compares by name, every field is null and nothing can match. I will give each field an initializer that calls the private constructor with its name: "Anonymous", "Explicit", "SmartCard", "Passthrough", "SmartCardPassthrough" and "KerberosPassthrough". I prefer field initializers to a static constructor. They keep each name beside its constant, and they run in declaration order when the type is first used. WIAuthType has the same gap and needs the same fix. There, ALL_INSTANCES has to be created before the instances, probably because the constructor registers each one in it. The constructor body here opens with this.name = null, so I still need to check that it goes on to keep the name it is passed, or fromString will still find nothing. The class summary should lose its warning. The usings for dc, support, Native, viewer and weblayer appear unused, so they can go.

A test should take the last constant fromString reaches, KERBEROS_PASSTHROUGH, and read back its text both as written and upper-cased. It should get back the same instance each time. That way a missing or duplicate name earlier in the list also breaks the round trip.